The entity pool service code pulls in namespaces it no longer uses. These include behaviour, enums, chunklet, particle, player and creative-controller namespaces. Those imports tie the service to unrelated parts of the project and make refactoring harder. They should be dropped so the service depends only on what it really needs, and it must still build.

This entity pool service file imports Controller.Entity.Behaviour, Model.Enums, Model.Map.Chunklet, Model.Particle, Model.Player and Planet.Controller.Creative. Nothing in the file seems to use them any longer. Particle types are moving into Planet.View.Particle, and IParticle now refers to ParticleType without the Enums prefix. Creative pooling is getting its own interface, ICreativeEntityPoolService. So these imports are probably leftovers from that work. I am removing only the directives. Planet.Controller, the Uniject namespaces, View.Entity, the audio, environment and options imports, and the Vector3 alias all stay.

Before removing a directive I need to check that the file does not still name an unqualified type from it, such as an enum or a player type. If one remains, the build breaks, or a name could end up resolving to a type with the same name in another namespace. A sibling file in this pool namespace and a fishing-related file are being cleaned the same way. The check that matters is that the whole project compiles and that the existing entity pool tests still pass without any change in behaviour.